The code that sets up return structures, reads the "Methods" table, and opens the attach-file save dialog is harder to read than it should be. Structures and fields are added to their collections through casts from the interface types to the concrete `CStructure` and `CField` classes. Several locals carry vague names: `triggerTV` holds the methods table, and `ofd` holds a save dialog rather than an open dialog. I want this code cleaned up so the names say what the variables hold and the needless casts are gone, with behaviour left exactly as it is.

Right now, when the return structure is built, `creturn` is assigned to an `IStructure` named `returnstruc`. That variable is cast back to `CStructure` before it goes into `pOutput.ParameterList.StructureCollection`. Each of the `TYPE`, `MESSAGE` and `GUIREFRESH` fields is declared as `IField`, created as `CFieldClass`, and cast to `CField` before it is passed to `FieldCollection.Add`. The casts exist only to satisfy the collection methods. They also hide intent, and they would fail at runtime if the instance were not the expected concrete type. Another file already passes an interface-typed value straight to `Update2`, while the PropertyGrid code still casts before `Update2`, `Add` and `StructureCollection.Add`. That suggests the collections accept the interface types, but I still need to check the overloads so that dropping the casts compiles and resolves to the same method.

The naming problems are local. In the loop over `param.TableCollection.getItemByName("Methods")`, the result is called `triggerTV`, which says nothing about a methods table. I'll rename it `methodsTable`. In `AttachFileDialog`, `ofd` reads as an OpenFileDialog, but the object is a `SaveFileDialog`, so `saveFileDialog` is clearer. I'm deliberately leaving the dialog's logic alone. The default extension, the filename built from `DefaultExt`, the filter string, the title, and the check on `result == true` before returning `FileName` all stay identical. That includes the existing way the filename is built, which already prefixes a dot to `DefaultExt`. Fixing that belongs in a separate change, not a rename pass.

I prefer renaming and removing casts over something larger, such as wrapping return-structure creation in a helper. A rename-only pass keeps review easy and the risk near zero. The same cleanup runs across other files, where locals like `field2`, `bi3`, `m_list` and `lgStruc` get descriptive names. Keeping every file to that narrow scope keeps the whole effort consistent.

For verification, the main point is that nothing observable changes. A test that invokes the path building the return structure should confirm that it still holds fields `TYPE`="S", `MESSAGE`="" and `GUIREFRESH`=false, and that it is registered under the configured return structure name. The "Methods" processing should iterate the same rows as before. The save dialog itself is interactive and hard to unit test, so for it I'd rely on the compiler and a quick manual check that the suggested filename and filter look the same.